Access to the event manager and account manager singletons is written as the long generic form SingletonBehaviour<EventManager>.Instance throughout the prize wall and several shop, scene and reward scripts. Each of those scripts imports the utility namespace only to make that call. The prize wall manager also has unclear names: counters called temp, and a button-state helper called disablerLeftRightUI. I want each manager reached by its own name, the unneeded imports dropped, and these names made descriptive. Behaviour must stay exactly the same, because back-button handling, saving and reward syncing all rely on these calls.

In PrizeWallManager, OnEnable and OnDisable add and remove OnBackPressed through SingletonBehaviour<EventManager>.Instance. Shop, PAGameScene, the piggy bank modal and cell, and RewardsManager use the same pattern for EventManager, and some of them also use it for AccountManager and PA_AdManager. The using Lanretor.Util line in each file seems to exist only to make SingletonBehaviour visible. EventManager probably derives from SingletonBehaviour<EventManager>. If so, the static Instance can be reached as EventManager.Instance, and C# resolves the inherited static member through the derived type without the utility namespace being imported. Before I drop the import, I still need to confirm that each manager really inherits from the singleton base this way. I also need to check that nothing else in these files uses a type from Lanretor.Util.

I am choosing the short form over other options, such as a local alias or a cached field. A cached reference would change lifetime behaviour if the singleton is recreated. An alias keeps the namespace dependency. Reading Instance through the concrete type goes to the same static property on every call, so listener registration and removal still hit the same object. RewardsManager builds a new EventManager.EventDelegate in both OnEnable and OnDisable. EventDelegate is nested in EventManager, so that reference does not need the import. Removal still depends on delegates to the same method comparing equal, and this change leaves that alone. In RewardsManager I also drop the redundant this. on _onSyncRewards inside the event accessors and OnSyncUserData. The remove-then-add that keeps each subscriber to a single entry stays as it is.

In PrizeWallManager the renames are local. The counter in CountCollected becomes collected and the one in CountTotal becomes total. disablerLeftRightUI becomes UpdateLeftRightUI, because it sets both buttons' state rather than only disabling them. It is private, so only its callers in this class need updating: the smooth-movement update, NextRack and PreviousRack. I leave the body alone, including the order of the index checks its doc comment describes. NextRack and PreviousRack still call it before clamping, with currentIndex plus or minus one, exactly as they do now.

Since nothing should change at runtime, tests should pin down equivalence. OnBackPressed must fire while the prize wall, shop or game scene is enabled, and must stop firing after OnDisable, or after OnDestroy for Shop. The piggy bank cell and modal must still react to their events. QuietSave must still run on CloseShop and when a scene saves. The left and right buttons must end up in the same states as before for the first, middle and last rack. The collected and total counts must match what they are today.